Across the pages, the startup-script keys passed to ClientScript.RegisterStartupScript are meaningless strings like "dsf" or "asdf", and many different alerts on a page share one key. The keys should say what each alert means, so the code is easier to read and the alerts are easy to tell apart.

On this change-password page, the handler compares the DES-encrypted old password with mu.Password. If they differ it alerts that the old password is wrong. If they match it saves the new encrypted password through bll.Update and alerts that the change succeeded. Both alerts are registered under the same key, "dsf". That key tells a reader nothing. It also means that if both branches ever ran in one request, ASP.NET would register only the first script for that type and key, and the second would be quietly dropped. I'll give each call its own key: "wrongOldPassword" and "passwordChanged".

The other pages follow the same pattern, and I'll use the same names wherever pages raise the alert for the same event. That covers the user and admin password pages, account-exists and account-added, login failure, saves, and tag adds. I'll also rename bll2 to bllProductTag. The alert text and the branch logic stay exactly as they are. A check only needs to confirm that each branch still shows its own message.